Dialog windows built on the dialog-box base form, such as the closed-loop window and the exit window, can only be left by tapping «Назад». The back hot key the cashier uses to leave menus does nothing in them. Pressing the profile's back key should close these dialogs just as the on-screen «Назад» button does, so keyboard-driven cashiers are not stuck.

Today the dialog base form wires btnBack into its button panel, but it never ties the button to a fast key. MenuBaseForm's «Назад» uses FastKeys.MoveTopDocument, so I'll follow that. In InitView I'll call InitFastButton for btnBack with MoveTopDocument and then RegisterFastKeys. I'll also subscribe to FastKeyPressed. When the pressed key matches Profile.FastKeys[MoveTopDocument], I'll call btnBack.PerformClick() and set IsCommit. Using PerformClick rather than hiding the form keeps subclass behaviour intact. The closed-loop view removes the stock btnBack and adds its own button that runs Back, so I need it to assign that button back to btnBack. Otherwise the key would click a detached control.

Keys from a form probably go to the device manager. The main form needs to subscribe to DeviceManager.KeyDown and pass keys through FastKeyDown to its children, and unsubscribe when it closes. The till's profile holds no MoveTopDocument key, so the test has to set it, for example to Escape. The test should press that key on the shown closed-loop and exit windows and assert that each one hides.